The SteamLobby code no longer builds. Its boot-invite check still refers to an older name for the game-config flag, and that name has changed in GameConfigFlags. The fix should keep the same behaviour: the Steam invite at startup is checked only once.

Right now s_OnBootInviteChecked is a static property that wraps GameConfig.Flags through EnumOps. The getter calls IsFlagSet and the setter calls SetFlagState with a ref to the flags, both on GameConfigFlags.OnBootInviteChecked. That enum member now appears to go by Startup_SteamInviteChecked, which probably makes it part of a group of startup-prefixed flags. So the cheapest and clearest fix is to point both accessors at the new member. The property name and its callers can stay as they are. I'd rather not add an alias member back to the enum, because that would leave two names for one bit.

I should confirm that the new member has the same meaning as the old one, and that nothing else still uses the old name. Other files are moving to positional arguments and extension calls in this same sweep, so I'll look for other breakages too. A test only needs to show that setting the property true or false flips only that flag, and that reading it back returns the value that was set.